With a camera ramp trigger's reverse direction turned on, leaving the trigger always snaps the camera to one end of the ramp, no matter which side the player leaves from. Walking out past the reversed ramp's end should leave the camera at the ramp's start value.

In the exit handling of `CameraRampTrigger`, the X and Y cases call `SetRamp(0)` only when the leaving collider's `bounds.min` is below the trigger's `bounds.min` and `m_reverseDirection` is false. Once reversal is on, that test can never pass, so the other branch runs every time. The flag is meant to mirror which side counts as the start, not to disable the side check. So I compare the side test against the flag with `!=`, which flips the result when reversed. A reversed trigger left past its far side now gets `SetRamp(0)`, and one left from the low side gets the other branch. A collider whose min exactly equals the trigger's min still counts as the far side, the same as before.

The same fix goes in both the X and Y cases. Any other axis cases probably need a look too. For the test, I reuse `BuildRamp`, set `m_reverseDirection` on the trigger, walk the girl out past the end, and let the engine run. Then I check that the camera's `m_offsetPosition.z` settles near -1, the start value.